When the window loads and restores the saved "interchange" checkbox state, that restore runs the same logic as a user toggling the box, so the key buttons get swapped during startup. Only an actual user click on the checkbox should swap the buttons; loading saved settings should just show the stored state.

Today the load code sets checkbox.IsChecked from Config.Configs.Param.interchange, treating an empty value as unchecked. The comment there says this also runs key_exchange_CheckBox_Checked. So restoring state fires the swap handler, and the layout at startup depends on whether the stored value was true, not on what the user did. I could add a "loading" flag and check it inside the handler. It is cleaner to react to Click instead of Checked, through a handler named CheckBoxChange_Click, because setting IsChecked from code raises no Click. I will rewrite the comment so it says this, since the old one becomes wrong.

The wiring of the handler in the markup has to move from Checked/Unchecked to Click. It probably has to read IsChecked to decide which way to swap. dic_escapes will no longer be created at its declaration. I need to check that it is assigned before any use, probably where it is filled, so nothing hits a null. A test should pin four things: loading with interchange set to true, false or empty leaves the buttons unswapped, and one user click swaps them.